Scene entry currently does more than it should. Every scene passes through `EnterModule`, which stores the screen name in a static and starts the scene's own background music, and the ad show/remove hooks are documented as banner handlers. I want scene entry to stop owning music and screen-name tracking, and the ad hooks to mean full-screen ads coming and going. That way each concern has one home, and subclasses stop moving things out of the way for a banner. Entry should still log the screen name and keep the interstitial behaviour.

Right now `GameSceneManager` has a public `_bgMusic` clip. `EnterModule` plays it through `AudioManager.Instance.PlayBgMusic(_bgMusic, true)` whenever it is set. The same method writes the screen name into the static `_currentScreenName`, which is exposed as `CurrentScreenName`. After that it logs the name, registers the ads handlers once (guarded by `_hasAdsHandler`) and, if asked, shows an interstitial. `AdsShowHandler` and `AdsRemoveHandler` are described as reacting to a banner appearing and leaving, with room kept for it.

The plan is to delete `_bgMusic`, the static field and its property outright rather than deprecating them. Leaving them in place would keep two owners for music and screen state. `EnterModule` keeps its `Debug.Log`, the one-time handler registration and the interstitial path. I rewrite the handler docs so they describe a full-screen ad. Scenes that override them should hold state while the ad is up, not shift layout. The `_enterEffect` clip and `PlayOnEnterEffectByDelay` stay as they are.

Removing public members breaks callers, so every reader of `GameSceneManager.CurrentScreenName` needs a look. Those are probably analytics or other scenes. So do scene prefabs that serialize `_bgMusic`, since Unity will silently drop the assigned clip. Music now has to be started wherever it is meant to live from here on. Overrides of `AdsShowHandler` that reposition UI for a banner also need checking. A test should confirm that entering a scene no longer triggers `PlayBgMusic`. It should also confirm the handlers still register only once across repeated `EnterModule` calls, and that an interstitial is still shown when `showInterstitial` is true.